The spam-clearing scheduler no longer builds against the updated shared contracts. The scheduler-log type it reports under has been renamed, and ticket deletion now takes an extra argument. It needs to compile again, keep deleting spam tickets, and keep recording each run's outcome in the scheduler log.

This scheduler loops over the spam tickets and calls `_ticketService.DeleteTicket(ticket.Id)` for each one. In its finally block it clears the semaphore and writes a scheduler log entry under `SchedulerLogTypeEnum.SpamScheduler`. The shared enums are being renamed across the schedulers: archive, satisfaction, assignment, SLA and calendar now use names like `Archiving` and `SlaEscalations`. The spam entry becomes `ClearingSpam`. The ticket service's delete method probably gained a second parameter, so the one-argument call no longer matches.

I am only updating the call sites; I am not renaming things back. For the new delete argument I pass `null`, because a scheduled cleanup has no acting user or context. I still need to check what the service does with null there and whether that keeps the old behaviour. I also need to check that stored log rows map to the same enum value after the rename. A test should confirm that spam tickets are still deleted, that the count is set only after all deletes finish, and that one log entry with type `ClearingSpam` is written per run, including failed runs.